Accessibility navigation on the ribbon misbehaves. Asking the ribbon for its last child returns the second-to-last child, the application menu button, instead of the group area. Asking the contextual tab group area for its first or last child fails when no contextual tab groups exist. Screen readers and UI automation need correct results, or null when there is nothing.

In the first Navigate override, LastChild computes GetChildCount() minus 2. The comment there says that with 10 children this gives index 8, the application menu button, so the group area at index 9 is never returned. This is an off-by-one. Using count minus 1 returns index 9, the group area. The comment also lists a focused object at index 10 that LastChild still does not reach. I am leaving that alone here. It probably deserves its own look, since index 10 with a count of 10 is odd, and I will reword the comment to match the new result.

In the contextual tab group area's Navigate, FirstChild indexes ContextualTabGroups[0] directly. LastChild indexes Count - 1, which is -1 when the collection is empty, so both fail with no groups. Returning null in those cases fits what navigation returns when there is no target. Tests should check that LastChild on a ribbon returns the child at count minus 1. They should also check that FirstChild and LastChild return null with zero contextual groups and return the correct group with one or more.